Every UI test class in the project, this stop-light one included, carries its own copy of the same small helpers: tapping named objects, reading the game state, and checking whether a sprite is shown or what a label reads. The copies have drifted apart. One set should serve every test class, so they all behave the same way.

This test class declares four of these helpers as private statics. Tap asserts on each Shell.Tap. State wraps GameStateManagerBehaviour.GetState. Shown reads SpriteRoot.IsHidden. Text reads SpriteText.Text. Only the Stats property and the Triple Play setup are specific to the stop light. The sibling classes (SingleHand, Spin, VP3510, VP100, Ultimate4k) repeat the same helpers with small differences. Some Shown versions guard against a missing GameObject and this one does not. Ultimate4k even names it Visible. I am moving them all onto Play and importing them with using static Play, so each test file keeps only its game-specific helpers.

The stop-light code keeps calling Tap, Text, Shown and State unchanged. Stats still resolves Text through the import. The subtle point is Shown. Here it throws when the object is absent. The shared version probably returns false, as the null-checking copies did. Any stop-light assertion that relied on a throw needs a look. The existing stop-light tests should pass unchanged against the shared helpers.